When the control is initialized for the system device group, the D device's "DW" entry lands under the T-series D index instead of the V-series one. Looking up the V-series D device afterwards gives the wrong result. The system group should key D per series, as the word and bit groups already do.

In the system-device branch of the initializer, each series path is its own switch case, and this one ends in its own assignment before a break. That assignment writes "DW" into m_Tbl at TOS_LETH_DEVICE_ADDRESS_T_SERIES.TOS_LETH_DEVICE_ADDRESS_D. The comment above it says this is on purpose: the system group always ends up with a single entry under the T-series key. That is the bug. A V-series caller indexes Table by TOS_LETH_DEVICE_ADDRESS_V_SERIES.TOS_LETH_DEVICE_ADDRESS_D, and that index probably has a different value, so the D entry sits in the wrong slot. The word and bit groups key by each series' own enum, so the system group is the odd one out.

I'll make the system assignment use the V-series D index and replace the comment so it describes per-series keying. I should check whether this one statement serves both series branches. If a T-series caller also reaches it, that caller may need its own entry under the T-series key. In the test, after the "guiworddevice" case, I'll initialize "guisystemdevice" and assert that Table at the V-series D index is "DW". Because that runs right after the word group, which already puts "DW" there, the assert could pass without the fix. A stronger test would check the system group on a fresh instance.